When the grid is scrolled and I drag the mouse above its top edge, the selection can stretch to a negative row. The checks that keep clicks and drags out of the fixed header rows and columns stop working once the grid is scrolled. Selection should never reach a negative or header cell, however far the grid is scrolled.

Three places decide whether a pointer position is "undrag", meaning it falls in the fixed header area and selection is left alone: the click handler, the mouse-move drag handler and the mouse-up handler. Each takes the cell from GetCellPositionAt, adds showOriginCell, and compares the result against fixedColCount and fixedRowCount. GetCellPositionAt probably already returns a scroll-adjusted cell position, and the multiselect rectangle is built from that same value without adding the origin. If so, the origin is counted twice in the guard. With the view scrolled down a few rows, a drag above the top edge can give a negative or header row. Adding the origin lifts it past fixedRowCount, so the guard lets it through and SelectedRect gets a negative Y.

My fix is to compare the returned position directly against fixedColCount and fixedRowCount in all three places, so the guard tests the same coordinates that selection uses. I could instead clamp the rectangle after building it, but that leaves the header test wrong for clicks and mouse-up too. I still need to check that GetCellPositionAt really includes the scroll offset before relying on this. A test should scroll a 30-row grid down five rows, press on a body cell, drag to a negative y, and assert that SelectedRect.Y is not negative.